Outlook synchronisation no longer works with the current data layer, which is now plain Entity Framework Core. The sync class relies on query and persistence helpers that are gone, and it uses old appointment column names. When recurring appointments are synced, non-recurring ones in the time window are skipped. Appointments handed back for saving are never attached to the context, so new and changed ones would not reliably reach the database. New appointments built from Outlook can crash because their tech data is null. I want a full two-way sync that builds and runs on EF Core, and that can be tested against a lightweight database in place of SQL Server.

The sync class still speaks the old data layer. It imports LinqProvider, Model and Persistence namespaces, and its queries end in NoTracking(). The non-recurring query filters on FromDate and ToDate. The identity client is built with the old constructor shape. The class now has to compile against EF Core. So the extension call becomes AsNoTracking(), the window columns become StartDate and EndDate, and the obsolete imports are dropped. The identity client constructor now takes one more argument, and I pass null. Even with those imports gone, both SchedulerAppointments and Timer are ambiguous. I add a using alias that points SchedulerAppointments at the entity class, and I write System.Timers.Timer in full. The AutoReset and Elapsed wiring needs that exact type.

The functional bug is in the load logic. The non-recurring query sits in an else, so it runs only when the branch that loads recurring rows does not. The code below it still removes duplicates by UniqueID because "recurring and non-recurring queries can return the same row". That only makes sense if both queries run. I turn the else into its own check on sync.SyncNonRecurring, so one pass can load both sets. The existing grouping then keeps the first row of each UniqueID. The window test stays inclusive at both ends: StartDate <= CurrentSync and EndDate >= LastSync. That keeps appointments that only touch the range.

Persistence is the second problem. Every read uses no-tracking, so the list that reaches SetAppointments holds detached objects. The loop there checks Added entries for a TechDaten OutlookCalendarIndex of 0 and calls SaveChangesAsync until none remain. That loop can only see entities the context tracks. I could track the reads instead, but the lists are rebuilt and deduplicated, so the tracked instances and the instances that come back could differ. Instead I call ChangeTracker.Clear() and then UpdateRange(Appointments). That gives EF Core exactly the list that is being saved. Entities whose key is still unset should be tracked as Added and the rest as Modified, probably depending on how the key is generated, which still needs a look. The clear also avoids a conflict where an earlier read left a different instance with the same key in the tracker. The cost is that any unsaved change tracked before this call is thrown away, so I should check that nothing relies on one.

The context is now created once in the constructor through NewDataContext and kept in db. That is a further reason to clear the tracker before each save, since the long-lived context would otherwise build up state across timer-driven passes. NewDataContext ignores its container name and debug flag, and I leave it that way. I add an optional static factory that maps the connection string to a QlDataContext. When it is set it is used; otherwise the SQL Server context is built as before. That lets tests swap in SQLite without any other code path changing.

Elsewhere, the code that builds a SchedulerAppointments from an Outlook item assumes the entity's constructor creates TechDaten. Under EF Core it stays null, so the ErstelltUser and GeaendertUser assignments would throw. TechDaten has to be created in the object initializer.

A test on SQLite should pin down several things. Recurring and non-recurring rows come back together, with no duplicate UniqueIDs. A non-recurring row whose end equals LastSync, or whose start equals CurrentSync, is included. A row completely outside the window is not. SetAppointments inserts new appointments and updates existing ones in one call, even when the context already tracks an older copy. Appointments built from Outlook have TechDaten set.